Damaged planes pick their black smoke and the bomber's fire smoke by offsetting from the first of two consecutive eFX entries. Those entries are being renamed and regrouped, so the current references stop matching. Planes, and bombers in particular, should still get a random choice of two black smoke variants and two fire variants.

The plane smoke component chooses effects by arithmetic on the eFX enum. It picks 0 or 1 at random and adds it to the integer value of a base entry, eFX.replaceDecal_BlackSmoke01 for the first effect. For bombers it adds Random.Range(0, 2) to eFX.smoke_BlackFire01. Other planes use plain eFX.smoke_BlackFire. The comment says this depends on the two variants being adjacent in the enum. The enum is being reorganised, so these base names are changing. I'm pointing the first effect at eFX.smoke_Black and the bomber effect at eFX.smoke_BlackFireBomber1, and keeping the same +0/+1 offset scheme.

I could replace the offset trick with an explicit two-element array, but keeping the arithmetic matches the existing comment and keeps this edit small. The edge case is adjacency. In the eFX definition I still need to check that smoke_Black and smoke_BlackFireBomber1 are each followed directly by their second variant. I also need to check that FX_Manager has prefabs registered for all four values, since a missing one makes Get return null. A test should enumerate both offsets for each base and assert the resulting eFX name and that a prefab exists.